The match tests need two fixes. One drops sign-in by writing to the social user's state directly instead of going through the test console as a user would. The replay test never checks whether the player stays still during the pre-game countdown. It should.

In MatchTests, one test signs the player out by setting Social.localUser.authenticated to false straight from the test body. Other steps in these tests go through Cmd, such as "pause off", "net" and "send". I'm adding a "signin" command to the console Program next to "net". It sets authenticated from whether the argument is "on". The test then uses Cmd("signin off"), which keeps it on the same path a human tester takes at the console.

The replay test currently runs 3.1 seconds after OnReplay and then only checks that PreGamePanel is gone. That misses a player who starts moving while the countdown is still up. I'll record PlayerContainer's position right after the replay. After one second I'll assert it hasn't changed, then run the remaining 2.1 seconds so the total wait stays the same. The existing checks after the countdown, including the crash, stay unchanged.